The drop-zone component does nothing today. It declares a `SourceInCollider` event, but nothing ever raises it, and `ResetColliders` is an empty method. Pages that rely on knowing when a dragged object enters or leaves its target zone get no signal. They also cannot restore the dragged object and the colliders between attempts, which a drag-and-drop interaction needs.

Right now `DragNdrop` only sets the static `Instance` in `Awake`. It declares a `SourceInCollider` event that is never raised, and `ResetColliders` has an empty body. The component has no idea which object it is waiting for. So I give it a public `BrodcastCollider source` to assign in the inspector. I use trigger enter and exit on the zone itself, because that is the simplest way to learn about overlap. The alternative would be having the draggable, or `Scene`'s drag handling, report positions. I only raise the event when the colliding object is exactly the source's GameObject, so any other object passing through is ignored. I also null-check the event in case nobody subscribed.

For the reset, I record the source's position in `Start`. `Awake` would also work, but `Start` is fine once the scene has loaded. `ResetColliders` then moves the source back to that position and re-enables both the source's collider and the zone's collider. This probably assumes something else disabled them after a successful drop, and that still needs a look. A test should check three things. Entering and exiting with the source fires true and then false. A different object fires nothing. A reset restores the position and the enabled flags.